The folder-management page's code-behind is hard to follow because several local names say the opposite of what they hold. In the cut/copy badge logic, the variable named for copies actually counts cut items and the one named for cuts counts copied items, so the code looks buggy even where it is right. Other spots use throwaway names or short-lived temporaries that obscure intent. Please tidy this file so names match their contents and small helpers read directly. The app should behave exactly as it does now: same badge counts, same listing, zipping and camera flow.

The clearest problem is the cut/copy badge update, which appears in the page setup, in the "setCutCopyCountDeviceMgr" subscriber, and in cut_OnClicked and copy_OnClicked. The setup and the subscriber store the count of entries with Cut set in a variable called copycount and put it on btnCut. They store the count of entries with Copied set in cutcount and put it on btnCopy. cut_OnClicked also calls its Cut count copycount. The output is right, since btnCut shows cut items and btnCopy shows copied ones, but anyone reading it will suspect a swap. A well-meant "fix" that rewires the buttons to match the names would break the badges. So I'm renaming to cutCount and copyCount and pairing each with its own button. I'm keeping the predicates and the empty-string-when-zero rule exactly as they are.

Both directory-loading methods declare a local string array named _Directories. The leading underscore and capital letter make it look like a field, which matters in a class that has real fields like _CurrentYear and _deviceStorageType. I'll rename it to directories in both places, including the branch where FlashDrive storage passes driveRoot to GetDirectories and in the foreach loop that builds each FileOrFolderSetting. In the camera handler, the MediaFile from TakePicture is called ss. Renaming it to photo makes the null check and the MoveFile call on its Path read plainly. In the zip routine, the loop variable dd becomes folderId, which is what it is: the Id of a selected folder.

Some temporaries add nothing. In the zip routine, the file ids are placed in ds only to be passed to AddRange, and each folder's files go into allfils only to be projected to ids. I can pass the LINQ expressions straight to AddRange. FilesList still gets the same ids in the same order, non-folder selections first and then each folder's contents in turn. In the item-appearing handler, LastItem exists only to be compared once with e.Item, so I'll put the index expression into the condition. Button_OnClicked pulls FileOrFolderSettings[0] and [1] into item and item1 just to set ItemWidth to "300". Setting the property through the indexer is shorter and does the same thing.

I considered bigger changes, such as pulling the repeated badge computation into one helper or merging the two nearly identical directory-loading methods. Both are reasonable. But they change structure, and this pass is meant to be a pure readability change that is easy to review as behaviour-neutral. Renames and inlining keep every call, condition and side effect where it is. The index expressions in the appearing handler and Button_OnClicked keep their current bounds and behaviour. If either deserves a separate look, that should happen in its own change.

Nothing outside this file has to change. Every renamed identifier is a local or a lambda or loop variable. No field, event handler name or MessagingCenter message string is touched, so the XAML bindings and the other subscribers are not affected. I'll check that the new names don't shadow existing members in scope, especially directories and photo, and that the build is clean.

For testing, the key thing to lock down is the badge behaviour, because that's where the confusing names could invite a regression. Cutting N selected files should show N on the cut button and clear the copy button. Copying should do the reverse. Reloading the page or receiving the count message should show cut and copied counts on their matching buttons. Beyond that, I'd check that the folder listing, the scroll-to-load behaviour, zipping a mix of files and folders, and taking a picture into the current folder all work as before.